The sky test drives the atmosphere for a stretch of frames but never checks that a sky object set to spin turns at its set rate. The spinning should be covered inside that sky scenario, so that a wrong time step or rotation breaks a test.

The sky test switches the sky on and calls Host.Frame once. It then checks the blended sky and horizon colours, the view offset and the cloud offset. After that it moves the clock to 21:00 with TimeController and runs more frames. JustRotate, the rotating script, is not exercised anywhere in this scenario. The nearby engine test files are being cut back to cases tied to a particular game job, so I would rather cover the rotator inside this existing sky run than write a separate generic test for it.

I add a GameObject named "Turning Sky" with a JustRotate component after the sky is enabled, so it ticks through the same frames. Then I assert its local z Euler angle next to the other checks that come before the time change. At 30 degrees a second, 31 frames should give 15.5 degrees, which probably means one-sixtieth of a second per frame. I compare to one decimal place so small float error in the accumulated rotation does not fail the test.